Querying the session history cache for a date range fails when no frame has been received yet, because the cache is still empty. Reads also race with incoming writes. Callers should get an empty result, or a consistent snapshot taken under the cache's existing lock.

Right now GetCacheData just returns GetDataBetween(startDate, endDate).ToArray(). It takes no lock and does no null check. MemoryCache is null until the first frame arrives, so a query made before any data comes in probably fails with a null reference inside GetDataBetween. Even once data exists, the enumeration runs lazily while writers may be changing the cache. The class already has a Locker with read-lock semantics, so the fix is to take the read lock around the whole materialization. That means calling ToArray inside the try, so the lazy enumeration finishes before ExitReadLock runs in the finally block.

I check for null inside the lock, not before it, because a writer could set MemoryCache between the check and the read. When MemoryCache is null I return an empty IHistoryPoint array instead of throwing. I still need to confirm that the add path takes the write lock on Locker when it creates MemoryCache. Tests should cover three things: a query before any frame returns an empty array, a query after frames returns the points in range, and concurrent adds and reads do not throw.